The cheat panel decides which category of cheat is active by comparing its panel index against bare numbers like 1 and 2, and it casts that index to int in several places where the cast does nothing. Nobody reading the panel can tell which number is the picking cheats and which is the special cheats without tracing the button names. The index checks should read as the named cheat categories, with no change in behaviour, so that selecting, highlighting and enabling cheat buttons keeps working exactly as it does now.

In CheatControl the current panel index, idx, drives everything. When the panel opens it calls SelectPanel((int)idx). When a skill button is pressed it branches on idx == 1 for the "DR" picking buttons and idx == 2 for the "SP" special buttons. It indexes the ON and OFF sprite arrays with (int)idx to swap button backgrounds. It repeats the same 1 and 2 checks when it works out the cond flag that decides whether a skill is currently usable. idx is probably already an int, which makes the casts noise. I still need to confirm its declaration before I drop them.

I want each category check to name its category through P7ASave.CheatType, comparing idx against (int)P7ASave.CheatType.PickingCheat and (int)P7ASave.CheatType.SpecialCheat. I'll keep idx as an int rather than turning it into the enum, because it is also a direct array index into ON and OFF and a SelectPanel argument. Converting it would spread casts back in elsewhere. The same approach is being applied to the texture checks that compare m_PlayTexture against GameControl.TextureState, so the two stay consistent.

The enum values have to line up with the old numbers: PickingCheat must be 1 and SpecialCheat 2. If they don't, the DR and SP branches silently swap. The first branch, the one that calls Spy, compares against some other value I haven't rewritten, and it still needs a look so all three categories read the same way. A test should open each cheat tab and press a DR and an SP button. It should check that the right description appears and that the ON and OFF sprites swap correctly. It should also check that usability matches the old rules, for example DR005 after a flower is drawn and SP001 when ShowDanger is set.